The parameter editors fill their list views and combo boxes with one item type, while the shared display item type exists separately. The editors should use the shared type, but it cannot hold their metrology flag or device text, and it cannot be reached from where the editors use it.

Today DisplayItem is an internal sealed class. It has Description, Subtitle, GetIndex and a private isSelected flag. That flag is reached only through its Get/Set pair, not through a property, and the comment ties this to WPF. The editors instead build and cast ComboItemTag entries. They rely on a metrology flag through IsInMetrology and SetMetrological, on a MetrologyText string and on GetValue. To move them over, DisplayItem needs the metrology flag, a DeviceModification string for a device's offer number and suffixes, and a VelicinaProUzivatele string for the user-facing kind of a quantity. I keep the metrology flag as a private field behind a method pair, like isSelected, rather than as a property. The class also becomes public, probably because the editors reach it from outside its current visibility.

Every editor cast from ComboItemTag has to switch to DisplayItem. The metrology text can go into the existing Description rather than a new field. GetValue calls become GetIndex, and I still need to confirm that the modem combo sets the index to the enum value. A test should check that UpdateMetrologyMarks sets both Description and the flag, and stays correct when run again. It should also check that FindModemIndex still finds the right entry.